When the configuration loads, the scanhead pinhole component is not found if its MTBId was saved with the prefix appended. The save path tolerates both forms, so loading should also resolve the pinhole when stored as the prefixed id, instead of silently losing it.

Right now the load logic looks up the pinhole component only by the raw SerialScanheadPinhole value, using an ancestor::MTBConfiguration//Component[@MTBId=...] query. The existing comment even says this differs from prepareSave, which probably also tries the id with prefix appended. When the stored MTBId is SerialScanheadPinhole + prefix, the lookup returns null and the later block guarded by scanheadPinhole != null is skipped. The pinhole then appears missing even though it is present in the configuration.

I want load to mirror save. I keep the raw lookup first, because existing configurations rely on it. Only if it returns null do I retry with the prefixed id. That way a raw match always wins and nothing that loads today changes. The comment needs to be updated to describe the new order. A test should load one configuration with the raw id and one with the prefixed id, and check that the pinhole is resolved in both. It should also check that the raw id is chosen when both forms exist.